Two local names in the task-content download code mislead readers. The byte array returned by SavePhoto is called a stream, and the Content-Length value is called content. They should read as what they hold, so the zero-length and null handling is easier to follow.

The download path checks whether the file already exists. If not, it awaits SavePhoto and writes the result with File.WriteAllBytesAsync, substituting an empty array when the result is null. Inside, the response's Content.Headers.ContentLength is stored in a variable named content. The body is read into image only when that value is not zero. A null length, from chunked or compressed responses, still reads the body. The names suggest a Stream and the body itself, which makes the comments about empty files and missing headers harder to match to the code.

I'll rename the local in the caller to data and the header value to contentLength. Behaviour stays identical. The null-versus-zero comparison stays exactly as it is, so a missing header still reads the body and a zero length still yields an empty file. Nothing outside these two methods refers to the locals, so nothing else needs to change. Existing tests covering a zero length, a missing length and a normal download should keep passing unchanged.